On Mono, headers added through an ImageHeaderCollection never show up in the ListView they were created for. Calls such as Add("Name"), Add(text, width) or Add(key, text) return an ImageHeader, but the owning ListView's Columns stays empty. Reading a header back by index or key also fails or gives the wrong result. The collection should behave the same as on .NET: adding a header puts it into the owner's Columns in order, and indexing returns that same column. Image list views depend on this to show their columns.

Right now ImageHeaderCollection derives from ListView.ColumnHeaderCollection and passes the owner to the base constructor. Every Add overload calls base.Add, and both indexers read base[index] or base[key]. On .NET the base collection is a thin view over the owner's columns, so this works there. Mono's ColumnHeaderCollection keeps its own list for each instance. A separately constructed collection therefore fills a private list that the ListView never sees, and the indexers read from that same private list, not from what the control actually shows.

The fix is to keep a reference to the owner, m_pOwner, and route Add and the two indexers through m_pOwner.Columns. Reaching for an internal field of the Mono class would tie us to one runtime's implementation details. Going through the public Columns property works on both runtimes, because there it is the real collection. Count, Remove, Clear and enumeration are not overridden in the parts I'm changing, so on Mono they probably still work on the base instance's own list. That needs a look later. A comment on the field records why the redirection exists.

Edge cases: the indexer cast to ImageHeader still throws if someone adds a plain ColumnHeader straight to the owner's Columns, and the comment there should name that path now. The test builds a plain ListView, adds headers through the three string overloads, and checks that the owner's Columns texts come out as Name, Gehalt, Bild in order. It also asserts that headers[1] is the very same object as lv.Columns[1]. The test file needs a using for the ImageListView namespace.